The ticket-service request parser does not build against the shared certification code. It still depends on its own Utility namespace. It populates TipAmount as a decimal, but the request model's TipAmount is now a double. It also creates a national-use-data object under an unqualified name that no longer resolves to the certification model. The parser should compile alongside the restaurant service inside the certification project. Tip amounts and national use data must still parse from the same request fields as today.

Right now the parser reads field 24. It trims the text and takes everything after the first four characters as the tip amount, using Convert.ToDecimal. If the field is missing, empty, or four characters or fewer, it falls back to zero. Field 84 triggers creation of a RequestNationalUseData object. Its electronic commerce indicator comes from field 63. The file imports ElvibexTalriVik.Utility and uses Resource1 without saying which assembly's resource class that is.

Other code now treats the request TipAmount as a double. The capture path converts it with Convert.ToDecimal when copying it onto the response, so the parser has to produce a double. I'm switching both branches to Convert.ToDouble. I'm not casting at the end, because that keeps the existing substring-after-four parsing and the zero fallback exactly as they are. The utility import becomes ElvibexCertification.Utility, the same one the restaurant parser uses.

I'm aliasing Resource1 to ElvibexCertification.Resource1 so any lookups bind to one class. I'm fully qualifying RequestNationalUseData as ElvibexCertification.Model.RequestNationalUseData instead of adding a using for that namespace. A namespace-wide using would probably collide with same-named types in ElvibexTalriVik.Model. The restaurant parser gets the same edits so the two stay parallel.

Other callers that read TipAmount as a decimal still need checking. Tests should cover field 24 with a value after a four-character prefix, a prefix-only field, and an absent field giving 0. They should also check that field 84 still fills ElectronicCommerceIndicator from field 63.